Typing into some of the simplified-calculation text boxes on the main CAD form sets off unrelated menu commands. One key press in Text簡２壁内壁単位, Text簡２床面積 or Text簡２床荷重, and in similar boxes elsewhere on the form, can run a command such as deleting the 腰垂壁 on each floor or on all floors, or the error-tolerance command. Those commands open confirmation dialogs or change the drawing. Keystrokes in these boxes should only edit the box's own value. Menu commands should run only from their menu items.

Several Click handlers on maincad also list a text box's KeyPress event in their Handles clause. In this file that applies to 腰垂壁削除各階ToolStripMenuItem_Click, which includes Text簡２壁内壁単位.KeyPress, to 腰垂壁削除全階ToolStripMenuItem_Click, which includes Text簡２床面積.KeyPress, and to 誤差100mm未満ToolStripMenuItem_Click, which includes Text簡２床荷重.KeyPress. Every character typed into those boxes therefore runs the whole menu routine. The two 腰垂壁 deletions go straight to a Yes/No MessageBox. The error handler exits early only when mh.WorkSentakuSyile is not 1. Nothing in these handlers checks whether the sender is a menu item or a text box, so the pairing looks accidental.

The fix is to take the KeyPress entries out of the Handles lists and keep the menu Click events. I could add a guard inside each handler that returns when sender is a TextBox, but that would leave the odd wiring in place and add a check on every keystroke, so I won't. Where one handler serves several menu items, such as 誤差50mm未満 and 誤差100mm未満 together, I keep every Click entry and drop only the KeyPress. The same stray wiring exists in the other partial files of maincad, for example the Text簡２バ…, Text簡２床長…, Text簡１小屋…, Text簡Ｒ小屋… and Text簡ベタ基礎内立長 boxes. I fix those at the same time so that no text box is left tied to a menu routine. I still need to check whether any of these boxes depends on a KeyPress handler for input filtering that it would now lose.

A test should type into each affected text box and confirm that no MessageBox appears and the drawing data does not change. It should also click each menu item, including both error-tolerance items, and confirm each still runs.